The test for copying an audit point and making an action from the copy is weaker than it looks. It picks the action's class by setting the page model's class property directly, which goes around the picker the user actually touches. It also finishes as soon as the new task is in the copy's task list, whether or not the list is visible. A regression in the picker or in the tasks section could slip through. The test should act on the class picker the page shows, expect the original point to show "no result" at the start, and end only once the tasks section is visible and holds the new action.

Today the test opens point 586, copies it, and creates an action on the copy. The `Fill` helper sets `create.SelectedClass = create.Settings.Classes[0]` together with the name, cost estimate and save, all in one `Run`. The test ends on `Until` once the top page's binding context is the copy and `copy.Tasks` holds a task with the new description. Neither step goes through what the user sees. Setting `SelectedClass` skips the picker's own binding. A filled `Tasks` collection says nothing about whether the page shows it.

I'll get the picker off the top page with `FindByName<ExtendedPicker>("classPicker")` and set `SelectedIndex = 0` in a `Run` of its own. The class then flows through whatever binding the page has. This probably assumes the picker's first item is the first configured class; I need to check that the XAML really names the picker `classPicker` and binds it to the model's class. This needs the Controls namespace imported. Name, cost and save stay in the later `Run`, so the class is already in place when `Save` executes. The wait gains `copy.ShowTasks`, so the test passes only once the tasks section is turned on as well as filled.

At the start I'll assert `point.AuditPoint.ShouldShowNoResult`, which pins down what the seed point looks like before it is copied. If point 586's seed data changes, that assertion fails first and says why.